The scene-building code repeats the same small setups by hand in several places. Animation clips are built field by field in the gun model loop. The breakable's fragments and extended hit box are written inline, while the fence cutscene and the zombie head do much the same thing with their own copies. Each copy sets the hit-box distances and tags separately, so a change to one can leave the others out of step. I want every fragment pair and every extended hit box to come from one shared definition. The scenes they build must stay the same.

Right now the gun model loop creates an AnimationClip, sets its name and length, and adds it to model.animation under that name. A Clip helper that takes a name and a length already exists, because the fence cutscene's animation uses it. So I can pass Clip((string)s_GunModelClips[i, 0], (float)s_GunModelClips[i, 1]) and keep the same name as the key. BreakableParts makes two inactive "Fragment" children at plus and minus 0.25 along x and at y 0.5. It then adds an "ExtHitBox" child with the ExtHitBox tag, a local position of (0, 0.5, 0), a box size of 1.6 on each axis, FullSizeDist 15 and ZeroSizeDist 2. The fence builds "Splinter" children at plus and minus 0.5. The zombie builds "HeadExtHitBox" under the head bone with a size of (0.5, 0.55, 0.5) and the same distances.

I want two helpers. Fragments takes a parent, a name prefix and an x offset. It makes the two inactive debris children, each with MeshRenderer, Rigidbody and PTDebrisFragment, at y 0.5. ExtendedHitBox takes a parent, a name, a centre and a size. It returns the box so callers can adjust it further. The zombie needs that, because it sets the box's layer to "Ragdoll" afterwards. I keep the distances fixed inside the helper because every caller uses 15 and 2, and adding parameters for them would only add noise. BreakableParts then becomes two calls and returns the breakable as it does now.

There is one edge case in the zombie. It used to build its box with new GameObject and SetParent(..., false). Now it goes through Child with the head bone as parent and Vector3.zero as the centre. I still need to check that Child parents without keeping world space, that it adds components in the order the old code did, and that it does not put the box in the wrong scene or layer before the Ragdoll layer is applied. The fence call changes to Fragments(fence, "Splinter", 0.5f) and the zombie code changes to call ExtendedHitBox. In the same cleanup, the remaining hand-built clips and sounds in other files move to Clip and Sound, and the OnClick wiring is consolidated.

A test should check that a breakable still has Fragment0 and Fragment1 at x -0.25 and 0.25 and y 0.5, both inactive. It should check that ExtHitBox keeps its tag, position, size and the distances 15 and 2, and that the Splinter children sit at plus and minus 0.5. It should check that HeadExtHitBox is a child of the head bone at local zero on the Ragdoll layer with size (0.5, 0.55, 0.5). Finally, each gun clip should still be found under its name with the right length.